The path helpers in DataStructure only treat backslash as a separator. When a path uses forward slashes, as it does on a Unix-like host or when a caller builds paths with '/', getFilePath returns an empty string, and getEndFolder and getFileName return the whole path. The JPEG and PNG saving helpers also hand backslash paths straight to Image.Save. These helpers should accept either separator, and saving should work on whichever platform the program is running on.

Right now getFilePath, getEndFolder and getFileName all look for the last "\\" only. With a path like "a/b/c.png", getFilePath sees no separator and returns "", so the caller (for example BulidDir before a save) gets nothing to create, and getFileName hands back the full path. The fix is to search for either separator using LastIndexOfAny with '\\' and '/'. That keeps the current behaviour when there is no separator: getFilePath still returns "", and getEndFolder and getFileName still return the whole string because the index plus one is zero. I'm not using Path.GetDirectoryName or Path.GetFileName. Their results depend on the platform, and they treat things like trailing separators and roots differently, whereas the project expects plain "cut at the last separator" behaviour. I also need to update the comment on getEndFolder so it no longer talks only about backslashes.

For the two image-saving helpers, the path still arrives in the project's backslash style, so I replace '\\' with Path.DirectorySeparatorChar just before calling Save. On Windows that is a no-op. The extension is still appended first, so "a\b" is saved as "a\b.jpg" as before. BulidDir probably needs the same separator handling, and that still needs a look. Tests should check that forward-slash and mixed paths split correctly, that a string with no separator is returned unchanged, and that a pack's images really land on disk.